The two-column code/description editor keeps its rows in a separate in-memory table that is bound to the grid, and the save path reads from that table, not from the grid. The form should hold its entries directly in the grid, so that what is saved is exactly what the grid shows. The existing behaviour must be kept: blank codes are refused with a message, a refused save leaves the stored file untouched, and entries stay scoped to their table key. The tests need to drive the editor through the grid's own rows.

Right now FormStd2Column copies the key-filtered rows into a private DataTable with Code and Description columns, binds it as the grid's DataSource with AutoGenerateColumns off, and maps the columns through DataPropertyName. Save_Click walks that DataTable and skips deleted rows. With the grid unbound, the constructor adds each row straight into grid.Rows. Save walks grid.Rows, skips the placeholder row where IsNewRow is true, and reads row.Cells["Code"].Value and row.Cells["Description"].Value. The blank-code check still throws NoNullAllowedException, and the handling of that DataException stays in place. Once there is no DataSource, AutoGenerateColumns and DataPropertyName have no job, so I take them out.

The tests cast Grid(form).DataSource to DataTable everywhere, and that cast will break because the DataSource is now null. CodesOf should read the grid rows directly, skip the new-row placeholder and take each Code cell value. Adding entries becomes Grid(form).Rows.Add. One edge case matters for the "starts empty" assertion. An unbound grid that lets users add rows always has the placeholder row, so Assert.Empty no longer works. The test should assert that there is exactly one row and that it is the new row. In the refusal loop, DataRowCollection.Add returned a DataRow, but DataGridViewRowCollection.Add returns an index, so the cleanup changes to RemoveAt with that index. The System.Data import in the test file is then unused.

The tests should keep checking four things. Codes saved under one key do not show up under another. The "DP" key round-trips BLD and EDU in order. A row with an empty code gets a message box. A row with a duplicate BLD code also gets a message box. In both refused cases the stored XML must stay byte-for-byte the same. The form still fills the grid from DataRow values, so I should check that the Code cell values come back as strings for the (string) cast in CodesOf.